Every call that saves an object configuration first deletes any existing row for the same user, object name and type, then inserts the new one. That suits the recent-objects table, which keeps one entry per object. Some callers, though, need to add rows without dropping what is already stored. They should be able to request a plain insert, while current callers keep their existing behaviour unchanged.

Right now WriteToDB always builds a DELETE against dbTableName. It matches USERNAME, OBJECTNAME and OBJECTTYPE with `like` and doubles embedded quotes, runs it through ms.DB.ExecuteSql, and then opens an insert writer. So the method is really an upsert keyed on those three columns, and a caller that wants to append has no way to keep the earlier row. I'll add an optional trailing boolean parameter that defaults to false. Every existing call site then compiles and behaves exactly as before, and only new callers opt in. Within the same try block, the DELETE is skipped when the flag is true, and the insert path stays unchanged. Writing a separate insert method would duplicate the empty-key guard and the transaction handling, so a flag is cleaner. The early return for an empty name or type still applies in both modes.

With insert-only mode, callers must be fine with duplicate rows for the same key. I still need to check whether dbTableName has a unique constraint that would make a second insert fail. I'll also check which callers should pass true. A test should confirm that the default call still replaces the row, leaving one, and that insert-only leaves two.